When two requests add a progress-detail record for the same progress at about the same moment, both can receive the same sub-progress number. Each reads the current maximum for that progress and adds one before either row is inserted, so duplicate numbers appear, or the second insert fails. Concurrent additions to one progress should always get distinct, consecutive numbers. The same read-max-then-insert pattern exists in other workflow classes (progress creation, documents, styles, flows), and those need the same guarantee.

The add method builds the new subProgressId by calling getMaxBusinessId(progressId) and adding one. It then fills the Parameters collection and calls submit with OperatorType.Insert. There is a gap between reading the maximum and the insert reaching the database. Within it, a second caller of add for the same progress reads the same maximum and computes the same Id. Nothing currently serialises these calls.

The simplest fix that fits this codebase is a private static readonly lock object. The whole sequence, from fetching the maximum through submit, goes inside a lock on it. The lock must be static because each caller probably works on its own instance, so an instance-level lock would not serialise anything. Every step, including the parameter building and the return of submit, sits inside the critical section. That way the next caller cannot read the maximum until this row is written. An identity column or a database-side sequence would be sounder, but it would mean changing the schema and the shared base-class submit path, which is a larger step. I am keeping the current numbering scheme.

One limitation remains: a process-wide lock only covers callers in one process. Several app servers, or other code writing the table directly, could still collide. I am applying the same pattern to the sibling classes that compute a maximum plus one. The flow class needs a single lock shared by both its copy and its add, since both take the maximum FlowID. A test should run many parallel add calls for one progressId and check that the resulting subProgressId values are unique and contiguous.